The batch tools (invert, black border, white border) build their output folder and file paths with hard-coded Windows backslashes. On a non-Windows runtime the results do not land in the expected "Inverted", "BlackBorder" or "WhiteBorder" folder beside the source images. The same problem affects renaming, the Dropbox export, the temp folder cleanup and the welcome image. The project is also moving to a newer SharpCompress whose namespaces are now plural. After the move it should build and behave the same on Windows, with correct paths on other platforms.

Today each batch handler takes the parent directory of `files[array_position]` and appends a literal "\\Inverted", "\\BlackBorder" or "\\WhiteBorder". It creates that folder only if it does not already exist. It then walks the whole `files` list, writing each result to `directory + "\\" + name`, where the name comes from `file.Split(Path.DirectorySeparatorChar).Last()`. So the split already uses the platform separator, but the joins do not. On Windows that mismatch is invisible. Elsewhere the backslash is an ordinary file-name character, so the "folder" becomes part of a single name and the images do not go where the code intends.

I want the joins to use `Path.DirectorySeparatorChar` so they match the split. One detail matters for the compiler. `Directory.GetParent` returns a `DirectoryInfo`, and adding a `char` to that does not give a string concatenation. The folder expression therefore needs `Path.DirectorySeparatorChar.ToString()` so that one operand is a string. The per-file line already starts from the `directory` string, so the bare char is fine there. `Path.Combine` would be a cleaner choice. I am keeping plain concatenation because it leaves each expression in its current shape and matches how the same fix reads in the other files. That keeps the change easy to review as purely a separator swap.

The same sweep has to cover the other places that build paths by hand. These are the rename target in the main form, the Dropbox `host.db` lookup and the `public` upload paths, the temp extraction folder that is checked and deleted on start-up, drop and close, and the `welcome.png` load beside the executable. This file's `using` block also has to follow the SharpCompress upgrade: `Reader`, `Writer` and `Archive` become `Readers`, `Writers` and `Archives`, including the Rar, Tar, Zip and SevenZip sub-namespaces. The `GDIPlus` import is probably not needed here any more and can go, but I will confirm the file still builds without it. While passing through the effect dialogs, I also need to fix the rectangles that take the width from `form.pictureBox1` but the height from `pictureBox1`.

Some behaviour deliberately stays as it is. An existing output folder still stops the batch before anything is written. Only the file name is kept, so two sources with the same name still collide. The output folder is still derived from the current file rather than from each file. Source paths that use a different separator than the platform one would still not split cleanly, and that is outside this change.

A test should run the invert batch on a small folder of images and check two things: an "Inverted" directory appears beside them, and each output sits inside it under its original name. The same checks apply to the two border batches. On Windows the resulting paths must be identical to before. On a Unix runtime, no file whose name contains a backslash should appear in the parent folder. A second run with the output folder already present should write nothing.